The school-life test covers a disciple training a basic skill on the schedule. It does not cover practising a skill by hand from the character detail's training tab. We want the test to show that a player can pick a basic skill there and press Practice, and that doing so raises the skill and spends potential. This flow is part of daily play and should be guarded against regressions.

Today the test checks that a scheduled disciple's basic skill level rises over time, using BuildingTests.RunTime, and that the log holds no errors. Nothing drives the manual route. In that route the player opens the character detail on its training tab (index 3). The MartialBtn under PracticeRoot opens PanelCharacterMartialList. The player picks the skill by its Name text, confirms with OKBtn, and presses PracticeBtn. I want to walk that path with Engine.Click on the real controls, not call model methods, so that the button wiring and panel handoff are exercised too.

I'll read the "basic0" skill's level and chr.Potential first, then assert that the level went up and potential went down. Both should change at once on the click, with no waiting on time. The picker row is found by matching the localized name from MartialSkillModel, not a fixed string, because the display text depends on localisation. Afterwards I close the detail so no panel leaks into the final check, which still asserts the log holds no errors. Reusing the same chr means level has already changed from the scheduled training, so I take fresh readings first.